The system diagnosis view model still depends on ReactiveUI.Fody for its bindable properties and derived login state. That no longer fits a project moving off Fody weaving onto the ReactiveUI source generators. It also carries stale imports: an old dialog host namespace and view and event-args namespaces it doesn't use. The view model should build cleanly without Fody. Every diagnosis property (device list, selected part, battery info, RMFCC, diagnosis items, error codes, mechanical info) should keep notifying the UI as before. The login state should still reflect the login service and update the view.

Right now SystemDiagnosisViewModel declares its bindable state as ordinary auto-properties marked with Fody's [Reactive]. It leans on IL weaving after compilation to inject RaiseAndSetIfChanged. LoginState is a getter-only property marked [ObservableAsProperty], which Fody fills in from an observable via the ToPropertyEx extension. The class is already partial and split across several pieces. As the project drops Fody, none of this weaving happens any more. The attributes either fail to resolve or the properties silently stop raising change notifications.

The source generator version of [Reactive] works differently. It needs the property declared as partial so it can emit the implementing half with a backing field and the notification call. So I'm keeping every [Reactive] property with the same type, name and accessibility and adding the partial modifier. That covers the private CopySelectedDiagnosisParts too, because the generator handles private partial properties as well. Bindings in the views should not need to change, since the names and types stay the same.

For LoginState I'm not reaching for the generator's [ObservableAsProperty]. The class probably already holds the helper in a field named _isLogin, and the generator's naming convention would not line up with that field. An explicit getter, _isLogin?.Value ?? default, keeps the existing field and keeps the read-only surface the interface expects. The cost is that this getter raises nothing by itself. Notifications now depend entirely on how _isLogin is built. Wherever the helper is created in another part of the class, most likely the constructor, the Fody ToPropertyEx call has to become a plain ReactiveUI ToProperty with nameof(LoginState) as the property name. Otherwise the view never learns the login state changed. The null-conditional covers the window before the helper is assigned, when the property reads as the default LoginState. I need to check that the default value doesn't look like a real logged-in state to anything that reads it early.

The imports need tidying too. Besst.Core.Views.MainWindow.SystemDiagnosises and Besst.EventArgs.ActivatedWithSomeArgs look unused here, so they go. The Fody helpers import is replaced by ReactiveUI.SourceGenerators. The DialogHostAvalonia namespace changes to DialogHost. I still need to confirm that this matches the dialog host package the project now references, and that every DialogHost call in this class still resolves under it. The sibling part of the class already dropped its ObservableEX alias to the Fody extensions, which fits this direction.

Beyond this file, the project file has to drop the Fody package and FodyWeavers configuration and reference the source generators. Other view models that still use Fody attributes need the same treatment, or the build will mix both approaches. I also want to search for any remaining ToPropertyEx call sites.

A test should construct the view model and set each formerly woven property, such as DeviceBasices, SelectedDiagnosisItem, ErrorCodes, BatRMFCC and MechanicalDiagnosisInfo. It should assert that PropertyChanged fires with the right name and only when the value actually changes. For LoginState, it should push a value through the login service's observable and check two things: the property returns that value, and a PropertyChanged for LoginState is raised. It should also check the default reading before any emission.